Setting ResultValue in code on the position-choice dialog only changes the stored number. The highlighted button and the status line still show the old choice, so the dialog looks wrong. Setting the value should move the highlight and the status text to the new choice, as clicking a button does.

Right now the ResultValue setter only assigns resultValue. The doc comment even says the button colours and the status line stay as they were. So after a click on btTopright, setting ResultValue = 7 leaves btTopright lit and the status reading "Top Right". The dialog then shows one choice while holding another. The class already has ButtonsUnHighlight and ButtonsHighlight. Probably they clear and apply the highlight, and maybe the status too, based on the current resultValue. I will call ButtonsUnHighlight before the assignment and ButtonsHighlight after it. That way the old button is cleared using the old index and the new one is lit using the new index. I still need to check whether ButtonsHighlight also writes the status line. I also need to check how both behave if resultValue is out of range.

I also need to update the doc comment. The test has to pin down the new behaviour: after ResultValue = 7, btBottom carries the lit colour, btTopright no longer does, and the status reads "Bottom". The next btOffset press should still give 10.